When I pick "打开位置" on a registry-based plugin, regedit opens and a hint tells me where to navigate. The hint always says HKEY_LOCAL_MACHINE, even for entries stored under the current user, such as per-user IE toolbars. The hint should name the entry's actual hive so I land in the right place.

At the moment this branch opens regedit.exe, and then AppDialog.Info always glues "HKEY_LOCAL_MACHINE\\" onto entry.SubKey. The entry already records its own hive in entry.Hive, but the hint ignores it. So a toolbar registered under HKCU sends the user to a path that probably doesn't exist in HKLM. The fix is to choose the prefix from entry.Hive: "HKCU" maps to HKEY_CURRENT_USER\\, and anything else keeps HKEY_LOCAL_MACHINE\\. Defaulting to HKLM keeps machine-wide entries working as before, and it also covers any hive value I don't recognise. I'm not adding a general hive-to-name table because only these two hives seem to appear here, though that's worth confirming where entries get built.

The test should switch the type ComboBox to the toolbar category and select the per-user "SearchBar" entry. After clicking 打开位置, it should assert that the dialog's title and text, ending in the HKEY_CURRENT_USER path to the Internet Explorer Toolbar key, match exactly. It then has to switch back before the existing delete step, and that step reuses the `seen` list.